The beneficiary's birth number and nationality are demanded whatever the person's nationality type. For someone who is not a Czech citizen these fields mean little: a foreigner has no Czech birth number. So the form blocks on errors the user cannot fix. They should be required, and the birth number checked for format, only when the beneficiary is a Czech citizen. The other beneficiary fields, such as name and address, stay required as before. The policy holder and insured person forms have the same problem and need the same treatment.

BeneficiaryStateValidator currently registers three rules with no condition: utRequiredRule on PersonalId, PersonalIdRule on PersonalId, and utRequiredRule on Nationality. They fire for every beneficiary. IBeneficiaryState already carries NationalityType, and NationalityType.CzechRepublic comes from the constants namespace that is already imported. That gives me what I need to tell a Czech citizen from anyone else.

The validation framework's Add accepts a condition predicate, the same way the immobilisation rules are being gated on x.Immobilisation. So I pass a Func<IBeneficiaryState, bool> that tests for CzechRepublic to those three rules only. I define it once as a local called czech, with a short comment, and add the using for System. I prefer this to splitting the state into Czech and foreign variants, or to clearing the fields when the nationality type changes. The condition keeps everything in one validator, and the required-before-format ordering that the existing comment describes still holds. Name, street, house number and city stay unconditional. PolicyHolderStateValidator and InsuredPersonStateValidator get the identical treatment, so the three forms agree.

Edge cases remain. A value typed while the person was Czech stays in the state after switching to another nationality type. It simply stops being validated, so the errors should clear and not linger. I should probably check that the form re-validates when NationalityType changes. A test should pin two things. A non-Czech beneficiary with an empty or malformed PersonalId and an empty Nationality passes validation. A Czech one still gets the separate required and format messages.